Changing the array placement type on a list can fail when a definition has no properties for the old or new placement type. The channel-separation recalculation then breaks instead of being skipped. Missing per-placement properties should be tolerated so the placement change still goes through.

Both lookups index defViewModel.PropertiesPerPlacementType directly with the placement type cast to int: once for the old and new types in the placement-type setter, and once in the later block that reads the current type. The second site already checks prop for null, but the first passes oldProp and newProp straight to ChannelSeparationForNewSettings. If either is null, or the array has no entry for that value, the calculation probably fails. I'll switch both sites to the definition view model's indexer that takes the placement type. It probably returns null for a missing entry, though I still need to confirm it handles out-of-range values and doesn't throw. Then I guard the separation call so it only runs when both properties exist.

When either side is missing, newSeparation keeps whatever value it had before the call, so no new separation is computed. The ordering comment still holds, because both values are read before the type is overwritten. A test should change the placement to a type with no properties and check that no exception occurs and the type still updates.